In the chest-opening code, the local variable that holds the randomly picked item template is named `Tempitem`. The name breaks the camelCase style used for locals elsewhere, and the "Temp" prefix misleads: the object is the template the new item is copied from, not a throwaway item. Because that variable is read many times in a very long `ItemController.Create` call, the name makes the loop harder to read and review. I want the local renamed to say what it is, with the chest-opening behaviour left exactly as it is now.

Inside the loop that runs up to `numberBuy` times, the method picks a random entry from `templates`, the rows of the "Items" table whose `levelID` equals `idChest`. It passes that entry to `_SetIt.RandomStatItem` to roll stats. It then builds a new `ItemController` through `ItemController.Create`, which takes fixed fields from the picked entry (type, levelID, colour, heroID, requied, nameImage, priceUp, priceUpGem, priceSell) and the rolled values from `_SetIt`. The new item is added to `DataController.ItemBags` and to `itemsOpened`, and `GameManager.countList` goes up by one.

The only trouble is the name `Tempitem`. It mixes casing, and it suggests a temporary item when the object is really a template row. Since the list it comes from is already called `templates`, naming the single pick `template` fits that context and makes it clear, inside the long argument list, which values come from the static table and which come from `_SetIt`. I considered splitting the `Create` call into named arguments or a helper. That would change more code than this fix needs, so I am keeping the call exactly as it is and only replacing the identifier.

Every use of the old name sits inside the loop body, so no other line or file needs to change. The argument order, the literal "0" strings and the trailing zeros all stay the same. There is nothing new to test. Existing behaviour stays pinned down: opening a chest still adds `numberBuy` items, or none if `templates` is empty, each one with the template's type, levelID and prices and the stats rolled by `_SetIt`. A successful compile confirms that no reference to the old name is left.